The Coins component is hard to read. Its OnEnable and OnDisable handlers call the local holding the BoundingBoxButton by the generic name "component", and the coin label is built with a roundabout string.Concat call. Rename the local to something meaningful and simplify the text formatting, keeping behaviour identical, so the script is easier to maintain next to the other coin UI scripts.

Right now OnEnable and OnDisable each fetch the BoundingBoxButton with GetComponent, check it for null, and add or remove OnButtonTouch on its onTouch event. The local is called "component", which says nothing about what it holds. I'm renaming it to "button" in both methods. Subscribe and unsubscribe have to stay symmetric, with the same null check and the same TouchHandler wrapper, so the handler is still removed when the object is disabled. The CoinsPopUp3 loop is getting the same treatment: its CoinButton local goes from "component" to "coinButton", and its Vector3 locals become "scale" and "position". Giving this button the generic name "button" fits, since it is the only one in each method.

In the update path, the label is set only when saveGame.money differs from cachedCoins. It currently uses string.Concat(string.Empty, cachedCoins). Writing string.Empty + cachedCoins compiles to an equivalent concatenation and gives the same text. I'm not switching to ToString() or a format string, so there is no chance the output changes. A test should check that the label still shows the money value after it changes, and that touches stop reaching OnButtonTouch once the object is disabled.